The gasket tension test builds its input by string-replacing "]}]}" inside the JSON from the gap case. That breaks or quietly does nothing if the JSON formatting from Property or Table changes. The input should be built directly from the helpers so the test stays correct when serialization details change.

Right now the test first builds `gap` with Property("Gasket Model", …, Table("Temperature", …)). It then builds `tension` by text surgery: it swaps the "]}]}" tail for a splice that adds a second Table for "Gasket Parameters" with "Maximum Tension Stress". That depends on the exact closing brackets the helpers emit. If that ending changes, or appears more than once, Replace either matches nothing or splices in the wrong place. The test would then check against a material that has no tension table, and the failure would be confusing.

Property already seems to take the temperature table as a trailing argument, so it probably accepts several tables. I'll pass both tables to Property directly and drop the Replace. The expected output stays the same: TBTEMP,20 plus the TBDATA line with 0.05 and 1.5, including its "intial" spelling. The test should still pin down that line for gasketGap 0.05 under comma culture.